Hours entry misbehaves on devices whose culture uses a comma as the decimal separator. When input has too many decimals, the trimmed value is parsed and formatted with the device culture, and it is always shown with two decimals whatever the configured precision. Hours should be parsed and shown consistently with a period separator, to exactly the configured number of decimals, on every locale.

When the fractional part in hoursSplit[1] is longer than decimalPlaces, the behavior drops its last character and rebuilds inputValue with a "." separator. It then calls Convert.ToDecimal with no culture and string.Format with "#0.00". On a comma-decimal culture the rebuilt period string is probably misread, and the formatted text comes back with a comma. The fixed two-digit pattern also ignores decimalPlaces, even though the comment says the cut depends on it. I will parse with CultureInfo.InvariantCulture and format with "F" + decimalPlaces under the invariant culture, so the displayed text matches the period the split expects. Then I will update the comment.

The view model that converts HoursEntered, and the TimeOff model that parses HoursFormatted.Value, read the same strings. Both need invariant parsing too, or the entry and the stored totals will disagree. Tests should run under a comma culture such as de-DE. They should check that "1.234" with decimalPlaces 2 becomes "1.23", and that other precisions, such as 1, produce that many digits.